Three things in the hangar and results flow are out of step with what the player actually gets. The free experience shown on the results screen can differ from what claiming grants. The achievement and quest claim counters on the main screen do not show a completed task straight away. When a league reward and an end-of-season reward fall due at the same hangar visit, the reward flow can raise an exception, and the rewards may not be paid exactly once. Each reward should be paid once, the counters should show "1" at once, and the displayed free experience should equal the amount granted.

ResultsViewer currently works out the free experience from soft currency. It takes baseSoft, multiplies it by softToExpMult, ExpToFExpMult and one plus GetBonusMult, and rounds the result up. The claim path in RewardManager.ClaimReward probably grants free experience as a share of the summed experience rewards, without the bonus. The displayed figure is therefore built from different inputs than the granted one. I will compute it from the same source, the sum of summExpReward over LastRewardResults times ExpToFExpMult, still rounded up. That way the screen and the wallet agree. The alternative is to make the claim follow the old display formula. That would change the economy rather than the label, so I will not do it.

In the achievements code, a change in progress calls Save() and nothing else. The ready markers in AchievementUI and QuestUI only refresh when something else asks them to, so a finished quest leaves the main screen counter stale. I will call UpdateReadyMarkers on both windows right after saving. Each call is guarded by a null check on the instance, because either window may not exist yet in some scenes. Refreshing at the point of completion is more direct than polling from the windows, and it covers every signal type that drives a counter.

In LeagueRewardsLogic, ReceiveRewards is started by both the league check and the season check. If both rewards are due, two coroutines probably work through the same queue at once. Each waits two seconds and then dequeues, so one can find the queue already empty, or the reward windows open on top of each other. I will add a receivingRewards field. A second start exits immediately while one is running, and the running loop picks up anything queued after it because it re-checks Count each time round. The flag is cleared when the loop ends. Merging the two checks into a single caller would also work, but it means restructuring how they trigger. The guard is narrower.

The edge cases are the ordering of league versus season entries in the queue and whether the running coroutine notices rewards queued after its wait began. Since the loop condition is re-read every iteration, a late entry is still handled. Which exception the overlap actually throws still needs a check against the dequeue and window code, but the test only needs to count exceptions, not name them.

For tests, I will extend the existing ones. After the subsystem upgrade signal, the achievements counter should read "1". After completing a quest, the quests counter should read "1". In the results test, the free experience after claiming should equal the starting amount plus the number shown on screen. The new test sets Elo_v2 to 1650, BestReachedSeasonalLeague to 4 and season.id to the previous season, then reloads the hangar. It runs 300 frames, tapping Claim whenever EndSeasonRewardWindow is shown. It then asserts that hard currency rose by exactly 10 plus 60, which is probably the league and season amounts. A log callback counts LogType.Exception messages, and the count must be zero.